In the price-splitting code of the DrasaRia.MainMenu namespace, the number of decimal places read from LinkElecPrcRound is held in a local named `num`. It is used where a weighed electronic-barcode amount, or a discounted member total, is divided by SalesQty to get a unit price. The name says nothing about what the value means. A reader has to find the config read to learn that it is a rounding precision. Please give the local a name that says it is the rounding digit count. No pricing or rounding behaviour should change.

The method reads SysConfig.GetInstance().G_hardwareConfig.LinkElecPrcRound into a local int called `num`. It then uses that local as the decimals argument to decimal.Round in two places. The first divides newElecBarOrgSalesAmt by objDetail.SalesQty. The second divides nVipPrice by objDetail.SalesQty. In both places, if `num` equals 2, the code rounds the same division again with MidpointRounding.AwayFromZero, and that result replaces the banker's-rounded one. The comments explain this. Even so, a bare `num` next to a quotient reads like a count or a quantity, and that is easy to confuse with SalesQty. Renaming it to `roundDigits` makes both the Round calls and the `Equals(2)` checks read as "precision is two decimals".

I considered a wider cleanup: rounding once, picking the midpoint mode from the precision, or pulling the duplicated divide-and-round into a helper, since the code repeats it twice. That would change how the code is shaped, and it is easy to get the banker's versus AwayFromZero behaviour subtly wrong. The request is readability only, so I am keeping the structure exactly as it is and only renaming the local. The Chinese comment on the declaration and the one on the nVipPrice rounding stay where they are.

The variable is local, so nothing outside the method depends on its name. I still need to check the rest of the method, beyond these two rounding blocks, for any other use of `num` so that every reference is renamed and the code still compiles. I also need to make sure no other local in that scope is already called `roundDigits`. Existing tests, if any, should pin behaviour. For example, a LinkElecPrcRound of 2 with an amount of 10.05 over 3 units should still give 3.35, and a midpoint case like 2.345 should still give 2.35 at two decimals. Both should hold unchanged after the rename.